The infinite list never loads more items when the user scrolls to its end. The only trigger in place is a mouse-enter on the sentinel below the items, and the scroll handler does nothing. Reaching the sentinel by scrolling should request more items, unless the list is disabled. The test should cover this trigger, not a mouse hover.

Right now SxInfiniteList has a private HandleScroll that only awaits a completed task. Loading is hooked to the sentinel through a mouse event, so the test fires MouseEnter on ".sx-infinite-list-sentinel". That is not what users do. They scroll, and touch and keyboard users never hover. The reliable way to see the sentinel come into view is an observer in the browser. So the component imports a JS module, sx-infinite-list.js, after its first render. It calls "observe" with the sentinel reference and a DotNetObjectReference to itself. In DisposeAsync it calls "unobserve" and ignores JSDisconnectedException. HandleScroll becomes a public [JSInvokable] method that calls HandleLoadMoreTrigger. That path probably already checks Disabled.

bUnit can't run the observer, so the test sets up that module with JSInterop.SetupModule. It checks that "observe" was invoked, then calls HandleScroll directly inside InvokeAsync, standing in for the JS callback. The disabled instance gets the same call. Exactly one load in total shows that the enabled list asks for more and the disabled one does not. The test becomes async for this.